On the employee basic-info page, saving and printing both read the employee's management ID from the first row of the employee info data through a nested field-name constant on the data set class. That reference probably no longer resolves, which blocks the page. Both paths should read the KanriID column directly so that saving and report output keep working.

Two paths read the ID the same way: `NullReplace.NInt(inputForm.NkyShainInfoInputData.NkyShainInfoData.Tables(0).Rows(0)(...))`. The save path passes the value to `DataSave`. The print path puts it in a local `kanriID`, which hides the page field inside the With block, and passes it to `SetRowDataToReportData`. Both index the row through `NkyShainInfoData.M_NkyShainInfo.KANRIID_FIELD`. The other pages in this batch are also getting small reference and signature fixes, so this constant is probably the part that no longer compiles or resolves.

I could restore or recreate the constant. A smaller fix is to index the row by the column name "KanriID", because that is the column both paths need and it touches nothing else. I still need to confirm that the employee info table really names its column "KanriID". Otherwise the row lookup throws at run time instead of failing at build. `NullReplace.NInt` still covers a null value, and the print path should keep its local shadowing unchanged. A test should save and print an employee and check that the same ID from the first row reaches `DataSave` and the report.